The 50000 gold reward for tutorial step 7 can be paid more than once. A player who restarts during step 7 gets it on every start with offline earnings, and closing the step-8 popup pays it again. It should be credited exactly once, whichever path reaches it first.

Right now the step-7 branch of the startup code always writes `listGroundData.profit = Profit + 50000`, refreshes `ProfitTxt` and `ProfitinShopTxt`, and starts `runInitCoin`. Nothing records that the reward was paid. The comment says "first start", but every start with earnings repeats the payment. The step-8 handler then adds the same 50000 again with the same pattern. I can't simply delete one of the two sites. A player may never restart during step 7, and then only the step-8 path runs. Or a player may restart, and then the startup path runs first.

So I'll add a persisted bool to `DataConfig` and check-and-set it at both sites. Because it lives in `DataConfig`, it survives restarts. Only the credit, the label refresh and the coin animation go behind the flag. The mission image and its animation should still show. In the tests I'll plant an auto plot at step 7 and reopen after 60 seconds twice. That should give 120 + 50000, then 240 + 50000. After that, moving to step 8 and calling `getOffline.Close()` must leave the profit unchanged. I'm also extending the existing step-9 test to pin that the plot-5 pointer click pays on top of the remaining profit and advances `indexTur` to 10.